The account-linking test data still carries its own hand-copied XML request for the account-opening screen. That copy has drifted from the request the account-creation tests hold: it lacks several fields the screen now sends, including DAcctBrID, CusID, AccType and InstallAmt, along with nominee and guardian fields. Other test suites hold similar copies. I want this test data to build its request from the one the account-creation tests define, changing only what it needs: a 12-month FD of 10000 with the time set to 09:00. Then a change to the screen's request is made in one place and cannot go stale here.

Right now `AcctLinkData` declares `AcctBlank` as a `Const`: one long concatenated XML string for SCRFD/DEPFD on branch BR1, product FD01. It sets `evDateTime` to 2026-12-15 09:00:00, `PerdMnth` to 12, `PerdDays` to 0 and `DepAmt` to 10000. Next to the fuller copies elsewhere it is thin. `DEP_tDepAcctMst` has no `DAcctBrID`, `CusID`, `AccType`, `AltID`, `InstallAmt`, `AutoRenwl` or `onMaturity`. `CUS_tCusMst` has no `MemLName`. `TBLCONTROL` has no `MatReq`, `HdnSettlemt`, `MnuID` or `ScrMVal`. The nominee, guardian and `TBLCONTROLDEF` sections are also cut down. The cause is plain duplication: each suite pasted the screen's request and trimmed or edited it, so none of them track `DepAcctCreationTests.Blank`.

I'll derive the value instead of copying it. `Req` takes `DepAcctCreationTests.Blank` plus "path=value" overrides. A bare name like `evDateTime` hits that element. A dotted path like `DEP_tDepAcctMst.PerdMnth` is scoped to its section. I'll use `Req` if the project already has it, or add it. This file then states only what differs from the base: the 09:00:00 time, `PerdMnth=12`, `PerdDays=0` and `DepAmt=10000`. I leave `evLogDt`, `evBusnsDt`, the menu, the screen and the product to the base. That assumes the base carries FD01/SCRFD/DEPFD and the same 2026-12-15 dates, which I still need to confirm against `DepAcctCreationTests.Blank`. Because the value now comes from a call, it can't be a `Const`. It becomes a `ReadOnly` module field, and the PDC issue and instalment-ledger suites get the same treatment with their own overrides, while ServicingAccounts takes the base with none.

Edge cases. An override whose path doesn't match anything should throw rather than be silently ignored, otherwise a typo just leaves the base value in place. Module initialisation order matters: `AcctBlank` reads `DepAcctCreationTests.Blank` when the module initialises, so that member must be usable at that point, either as a constant or as a shared field whose type initialises on first access. Also, the new request carries fields the old copy never sent, such as `AutoRenwl=N` and `IsMinor=N`. The screen may react to those, so the seeded accounts could differ slightly, and the account-linking tests need a run to confirm they still hold.

A test should pin down three things. The request built here has the overridden `PerdMnth`, `PerdDays`, `DepAmt` and `evDateTime`. Every other element matches the base. An unknown override path fails loudly. Beyond that, the existing linking tests passing through `Seed` with a 12-month FD of 10000 is the end-to-end check.